After the confirmation dialog during a send is accepted, the English form always starts the whole send again, even when every number is already marked sent. An exception during a send can still leave the send counted as successful. When adding a group fails, the unwritten row stays pending and a later save tries it again, and other errors in that handler are silently swallowed. Sends should end correctly, and failures should be visible and leave no leftover rows.

In btnSendMessages_Click's completion path, when NeedConfirm is set and the user clicks OK, the code sets ShowAlertMesage to false, sleeps briefly, re-runs btnSendMessages_Click and returns. It never checks whether anything is still unsent, so the repeat can happen with nothing left to send. NeedConfirm also stays true, and the dialog is never disposed. I'll clear NeedConfirm before showing the dialog and dispose it afterwards. On OK, I'll set Success from whether helperDataSet.CurrentNumbers still has rows with Sent = 0. I'll re-run only when some remain; otherwise execution falls through to the normal ending, which re-enables the controls. The outer catch in the send sets er and calls UpdateInterface but leaves Success untouched, so I'll set Success to false there. The Arabic form has the same logic and gets the same edits.

In btnAddNewGroup_Click, the OleDbException handler shows a message but leaves the staged GROUPS_DATA row, which a later Update would send again. Calling RejectChanges there drops it, matching what the other group and template handlers are getting. The bare outer catch becomes a message box so errors are not hidden. A test should cover three cases. First, a confirmation accepted with all numbers sent ends without a repeat and re-enables the buttons. Second, one with unsent rows repeats exactly once. Third, a failed group insert leaves GROUPS_DATA with no pending changes.